The alignment annotation item (3060) in the Object Plan is tied to a road instead of the drawing's object plan. Adding one asks for a road name, and OK and Apply save that road. Editing the item again from the Object Plan tree does not bring the grid rows back as they were entered. A row whose Select box is left unticked is dropped, and ticks and label-set choices do not survive the round trip. The item should live with the drawing like the other plan items, keep every named row, and show its ticks and combo choices unchanged when it is reopened.

Today readfromform only keeps a grid row when the cell in column 0 trims to something non-empty. Column 0 is the Select checkbox, so an unticked Select, whose value is Nothing, makes the row vanish. The alignment name in column 1 is what really identifies a row, so that cell is the one to test. For each kept row, every mapped cell is passed straight to setTextAndCompute. That stores a checkbox as True or False and a combo cell as its displayed text. genericReadFromFlexDICT and genericWriteToFlexDICT probably expect "1"/"0" for ticks and the stored value for combo entries, so reopening the item does not match what was entered.

I'll branch on the formVar's controltype. A flexCheck gets "1" or "0" from CBool of the cell. A flexCombo whose combo is found in currentDrawing.comboDict gets its stored value through readText on the trimmed text. Chainage lists (comboSpecial.chainageList11) are the exception: they are kept by name, so they keep the raw value, as do all other columns. When findcombo returns Nothing, the code also falls back to the raw value rather than failing. I need to check that CBool copes with a Nothing cell. It should give False, which becomes "0".

For saving, cmdOK_Click currently calls currentRoad.save, and cmdApply_Click saves the road and then runs a compare and highlight against the road name. With the road gone there is no currentRoad to save or compare. On OK the form should just read and close, because the Object Plan tree or CSDPLANOBJECT that opened it writes the drawing. Apply should call currentDrawing.writeCommon(""), which is what keeps the plan on disk. I'm dropping the compare instead of repointing it at the drawing, because the other plan items don't highlight changes on Apply either. Elsewhere, the planObject command has to stop asking for a road for 3060. breakGrid1 on DATfrmobjectAlignAnnoCSD is empty and has to call breakGrid so that the tree edit can load the rows.

A test should add the item with two rows, one ticked with a label set and one left entirely unticked. It should check that the plan grows by one DATfrmobjectAlignAnnoCSD. It should then read the drawing again as a new session and Edit from the tree, checking that both rows come back with the same Select, name, label set and Apply ranges values. Finally it should check that Apply and then OK there keep the edited description and scale.